The CFDI QR code generators still depend on the MessagingToolkit QR library, which the project wants to stop using. The goal is for both QR-producing methods to keep returning a Bitmap of the same SAT verification string, but generated with a supported, maintained QR library.

Today both methods in this generator class build the verification string (UUID, totals and related fields) with a formatted string. They then create a QRCodeEncoder and call Encode on the string to get a Bitmap. The only dependency on MessagingToolkit in this file is those two calls and the using directive. Another file in the generators namespace also imports MessagingToolkit.QRCode.Codec and several unused namespaces, so that import has to go there too.

I'm switching to QRCoder. The plan is to create a QRCodeGenerator, call CreateQrCode with ECCLevel.M, and wrap the result in QRCode. GetGraphic(4) then returns the Bitmap, so the return type and callers stay the same. I'm keeping the string building untouched. The pixel size and error-correction level probably differ from the old encoder's defaults, so the printed size on the PDF needs a check. A test should decode the returned image and assert that it matches the input string for both methods.